Invoices sent in the online invoice (NAV) XML always report the buyer's VAT status as PRIVATE_PERSON, unless the buyer has an 11-digit Hungarian tax number. A buyer with a foreign tax number, such as an Austrian ATU number, is misreported. Only buyers with no tax number should count as private persons. Everyone else should keep the status their VAT type gives them.

The switch on the buyer's VAT type sets customerVatStatus, for example OTHER in its fallback branch. Right after it, the code sets the status to PRIVATE_PERSON with no condition, so whatever the switch picked is thrown away. After that, only the 11-digit tax number check can change the status, and only to DOMESTIC. A buyer with "ATU12345678" has only 8 digits once non-digits are stripped, so it never reaches DOMESTIC and ends up wrongly as PRIVATE_PERSON.

I could drop the override entirely. But then a buyer with no tax number would get whatever the switch gives, probably OTHER. So I keep the override and apply it only when NyomtatottSzamla.Vevo.Adoszam is null or whitespace. The DOMESTIC check stays as it is and still runs afterwards.

The export test should build an invoice for a buyer with a foreign tax number and an unknown VAT type, close it, export the XML, and assert customerVatStatus is OTHER.